Three problems with vehicle items and number formatting need fixing and covering by tests. Cloning an SLD4 vehicle item drops its Width and Height. A negative speed is not reported as invalid. Rounding a negative number to significant figures counts the minus sign as a digit, so it keeps one figure too few. With the fixes, a clone should match the source, a negative speed should make the item invalid, and negative values should round like their positive counterparts.

In `VehicleItem`, `Clone` copies speed, length, classification, travel time and the data buffer, but not Width or Height, so a copy loses its dimensions. The `SpeedMps` setter zeroes the derived kph and mph only above `MaxSpeedMps`, so a negative value still yields negative derived speeds. Validation already rejects speeds below zero or above the maximum, but it keys on "SpeedMPS", which does not match the property name. `Valid` probably never reaches that check, so a negative speed passes. I will copy Width and Height in `Clone`, treat negative speeds like over-limit ones in the setter, and correct the column name. Validation stays the place that refuses the value. The setter only stops deriving nonsense from it.

In `ToSignificantFigures`, both branches measure the integer part from its string form. For negatives, that string includes '-'. In the large-magnitude branch, -1234567 then looks like eight digits. In the smaller branch, -12 counts as three characters, so -12.3456 at 4 figures gets one decimal instead of two. Taking the absolute value before measuring fixes both without touching the rounding itself. The tests should pin a clone matching Width, Height and DataBuffer, a negative speed making `Valid` false, and both rounding cases (-12.3456 to -12.35, -1234567 to -1234600).